The store loses its list of heroes that can drop from random card packs whenever the server sends a reply that carries no config data. This happens with a purchase reply, for example. After such a reply, drawing a random card fails, because the code that picks it expects a non-empty list. The list should stay as it was until a reply with new config arrives, and only that reply should replace it. The store purchase calls also need to match the server API's current name for the completion callback argument.

Today StoreManager.OnAPIResponse creates a new, empty _allowedRandomHeroes on every response and fills it only when "config_data" is present. Most replies do not carry config. A plain purchase reply is one, and so is any other reply without config_data. Each of them wipes the cached hero IDs. The comment beside the fill says GetRandomCardID throws on an empty list, so any random card pack opened after an ordinary reply fails. The original comment even calls this reset intended. That is the cause.

The fix is to create the list inside the config_data branch, just before store_heroes is read into it. A config reply still replaces the list entirely, so heroes taken out of the store do not linger, and other replies leave it alone. Because the list is no longer built on every call, I also set the field to an empty list where it is declared. That way it is never null before the first config arrives. Before that first config the list is still empty, so GetRandomCardID would still throw if it ran that early. That matches the existing comment, and it is the same as today.

Separately, both calls to ServerAPI.BuyStoreItem, the time-cost path and PurchaseGemStoreItem, pass their completion lambda by the named argument onCompleted. The API now calls that argument callback, so both call sites need the new name. The ServerAPI side probably changes along with this and needs a look. A test should check three things. A config reply fills the list. A later reply without config_data leaves it unchanged. A second config reply replaces the list rather than adding to it.